The plot window misbehaves in several corner cases. Zooming a logarithmic axis with the mouse can snap an end to the wrong round value: a zoom from 1.2 MHz to 50 MHz should settle on 1 MHz to 50 MHz. When the requested X range contains no points, the Y axis gets meaningless limits instead of a sensible default. On a log Y axis, a first value of zero or below is not screened. Printing repeatedly stacks extra print-page work, and a font is never released. The plot should stay usable and correct in all of these cases.

Several paths in the plot form assume well-behaved data. In both sampling loops, MinYData is updated only when y < MinYData. The log-axis handling for y <= 0 sits inside that branch. In the first loop, the very first sample seeds MinYData and MaxYData to y when MinYData is NaN. That sample then equals MinYData and never enters the branch, so a non-positive first value on a log axis probably skips the screening. Making the comparison <= in both loops sends equal values through the same check.

When nothing falls inside the plotted X range, MinYData stays NaN. The fallback that handles equal limits tests MinYData == MaxYData, which is false for NaN, so Y_Axis_Min and Y_Axis_Max end up NaN. I will treat NaN the same as the all-zero case and use -1 to 1. That is the existing default, so I am not inventing a new one. In the interval calculation I will take Math.Abs of the span. Then reversed limits still give a positive PrelimInterval for the scaling loop rather than a negative one.

In the ratio rounding, every ExactRatio below 2.5 currently becomes 2.0, so a value near 1 jumps up to 2. That is probably why a log zoom starting at 1.2 MHz lands on 2 MHz instead of 1 MHz. Adding a step gives 2.0 for ratios of 1.5 and above and 1.0 below. The existing higher steps stay as they are. A mantissa just above 1 should round to 1, and one around 1.5 to 1.99 still rounds to 2.

Two resource fixes belong in this file as well. The print font in pd_PrintPage should be disposed after DrawString. Each time Print runs, it adds pd_PrintPage to ThePlot.Printing.PrintDocument.PrintPage again. Removing the handler before adding it keeps exactly one subscription, and removing an absent handler is harmless. Tests should pin down the log zoom, where a mouse-down at 1.2e6 and mouse-up at 50e6 must leave X_start at 1e6 and X_end at 50e6. They should also cover a form whose X limits of 20 to 30 lie outside a function range of 0 to 10: it must build with an empty Response series and no failure from NaN axis limits.